A class in ESRI.ArcGIS.Carto, the one with PrepareForPublishing, is meant to act as an IMS sub-layer, yet it does not provide the IIMSSubLayer members. Callers that cast it to IIMSSubLayer and use CanIdentify, IMSLayer or SymbologyUpdated cannot be served. It should satisfy that interface exactly as declared, so the project builds and those calls reach the native implementation.

Today the class declares PrepareForPublishing as a virtual extern InternalCall and nothing for IIMSSubLayer. The interface now carries three properties. CanIdentify is a bool with a get and a set whose value takes [In]. IMSLayer is get-only and returns IACLayer marshalled as an interface. SymbologyUpdated is a bool that has only a setter. I implement them explicitly and as extern InternalCall, in the same way as the class's other members. I copy each accessor's attributes from the interface: MarshalAs Interface on the IMSLayer return, and [param: In] on the setters. That way the runtime binding matches what the interface expects.

Explicit implementation keeps these members off the class's public surface. This matters for SymbologyUpdated, which cannot be read back, so it should not appear as a half-property on the class. I give SymbologyUpdated no getter because the interface has none. A build check should confirm the class still compiles against IIMSSubLayer. A test should show that a cast to IIMSSubLayer exposes all three members with the intended accessors.